Setting the device clock back must neither freeze the heart timer nor hand out hearts. A player with no hearts left should not be able to start a game after a clock change. The existing test starts with several hearts, so it never checks that last case.

The current case in HeartsRefillPerRegenPeriodAwayAndLiveAndABackwardClockDoesNotFreeze calls StartAfterAway(4, 300, -3600) to simulate the clock going back an hour. It then checks that Hearts is still 4 and that textTimeToWait reads "4:59". That proves the count does not change and the timer keeps running. But with hearts already in hand, it says nothing about what a player can actually do. A bug that credits a heart on a backward jump, or lets Play through without one, would matter most when the player is empty. That case is not exercised.

I will start the scenario from zero hearts, with a different second argument, and keep the same hour backwards. I still expect "4:59", so the timer must neither freeze nor jump. Then I press Play and assert two things: Hearts stays 0, and PlayScreen is not active. Together these pin down that the backward clock gave no heart and that the gate on Play holds. I will rename the test to say it checks both the freeze and the no-free-heart cases. The rest of the method, from the reset onward, stays as it is.